The lobby in the scene table opens several shops and popups through helper scripts of its own. These scripts load a popup by path and show and close it themselves, instead of going through the game's own openers. The item shop has no stock items and no detail box with a buy button. The boost checkboxes reach the shop through a relay script. The player's coins and gold bars are shown nowhere. I want every lobby button and shop to run the game's own code, and the player's money to be visible, so that the scene exercises what the game really does.

Today most shop buttons in the lobby carry a PopupOpener with a path. On click it loads the prefab from Resources. If the prefab is a UIMCSGoldbarShopExtra, it creates it, sets the product from GameProgressManager, shows it and closes it. Otherwise it creates a UIMCSMessageBox, shows it as a space spin box or a plain box, and closes it. The boost checkboxes each get a CheckboxMessage. It listens on onChange and sends functionName with UIToggle.current.value to the shop object. The item shop controller's detailPanel is left unset on purpose. None of this is the game's own way of opening these popups. It is a parallel path that decides for itself how each popup is created, so what the scene shows can drift from what the game does.

Where the game has an opener, the button should call it. The coupon shop becomes a Button to openCommanderCouponShop on KKHomeManager.instance. The offer becomes a Button to coShowGoldBarShopExtra on the lobby, and the space spin to pickSpaceSpin. KKHomeManager.instance has to exist when the lobby is built, so I still need to check the build order. The coin and gold bar shops lose their buttons. They are probably reached from the offers to buy more when the player is short. Their prefab registrations stay so those paths still resolve. The instructor shop prefab registration goes away.

The instructor shop seems to have no opener in the code, so I won't invent one. I'll build the panel once, parent it to the lobby anchor and switch it off. An NGUI UIButtonActivate on a button shows it. A second UIButtonActivate with state false goes on the panel's UIMCSMessageBox btnNegative and hides it. This relies on that box having btnNegative set. The cross-promotion list in the menu gets the same treatment, so the helper has to serve both places. That helper is what replaces Opener.

For the boosts, the checkbox component itself takes eventReceiver and functionName, as NGUI's checkbox sends functionName(isChecked) to its receiver. The relay only copied that. With both helper classes gone, the System and System.Collections usings are no longer needed.

The item shop gets real stock cells for thunder_strike and tipsy_amplifier. Each cell is a UIMCS_CellShopItem whose click calls OnSelect_item_001 or OnSelect_item_002 on the controller. The controller should have those methods, but that needs a look. Each cell's selection sprite starts inactive. The detail panel is a UIMCS_ItemShopDetailPanel with name, description, price and count labels, price-type icons for coins and bills, and a buy button sending onClickBuyItem to the shop. The lobby also gets two UIMCS_MoneyLabel displays, one for coins and one for bills, each with an icon and its own label bound. Separately, KKHomeManager gets iapEnabled and its product table, so the store-backed shops have products to list.

A test should pin down a few things. Each lobby button should open the popup its game method opens. The instructor shop should start hidden, show on its button and hide on its negative button. Toggling a boost should deliver the matching onBuy message with the checkbox's new state. Selecting a stock cell should fill the detail panel without a null detailPanel. Both money labels should show the player's current amounts.